The chart drawing routines, the Rasi chart and the Ashtakavarga image, create a Graphics, a StringFormat and a brush for every chart and never release them. In a long session this leaks GDI handles. Each routine should release these objects once drawing is done and still return the finished bitmap.

Each routine creates graphicObject from the bitmap and builds cFormat and brush, then draws the text into fixed regions such as "Right Bottom". It returns RasiChartImg or AShtakImg without disposing any of these helpers. Those objects wrap unmanaged GDI+ resources, so they linger until finalization. When charts are generated many times, handles pile up. Disposing them just before the return fixes this. The bitmap itself must not be disposed, because the caller uses it. Disposing the Graphics only releases the drawing context, and the pixels already drawn stay in the image.

A using block or try/finally would also cover the exception path. That means restructuring both methods, though, and explicit Dispose calls before the return are a smaller step that matches the disposal calls elsewhere in this cleanup. drawFont probably needs a look too, depending on where it comes from. A test should generate a chart, check the returned image is still usable, and confirm the GDI handle count stays flat over repeated calls.